The connection-layer API has misspelled names that callers have to type: the listener start method is `StartListner`, and the TLS connect parameter is `CpiherSuite`. The certificate parameters are also named `...File`/`...Filename`, but they actually take Base64 content, not paths. Please correct these names everywhere so the public surface reads correctly and does not mislead callers.

In this UDP connector, `StartListner(int port)` shuts down any running server, opens a `UdpClient` on the port and starts a background `Listen` thread. The TLS-style overload and `Connect(..., CpiherSuite)` are empty stubs. Both only exist to satisfy `IServerListener` and `IClientConnector`. So I cannot fix the spelling in this class alone. The interfaces, the TLS listener, the TLS client and the caller that picks secure or UDP mode all have to be renamed together, or the build breaks.

I am also renaming `CACertificateFile`/`ClientKeyFile` to `CACertificate`/`ClientKey`. The TLS code feeds them to `Convert.FromBase64String`, so they are content, not files. This also matches the names `Connect` already uses. `DHParamFilePath` stays as it is, because it really is a path. C# named arguments would break on the renamed parameters, so any callers that use them still need a look. No behaviour changes here. The check that matters is that the solution compiles and that the UDP mode still starts listening on port 0 and connects.